Several methods in the adorning/lightmap code use local variable names that say nothing about what they hold. The mesh-combining add and remove paths keep a MeshFilter in a variable called `mrer`. The two lightmap texture load callbacks keep the AdorningManager singleton in `aktm`. Anyone reading or reviewing these methods has to stop and work out what the names stand for. The same kind of cryptic local exists in the QQ PC platform message handler. I want these locals renamed to descriptive names. Behaviour must stay exactly the same.

Today, the small-mesh combine path gets the renderer's MeshFilter into a local named `mrer`. It returns false if the filter or its sharedMesh is null, if subMeshCount is greater than 1, or if vertexCount is greater than 1000. Otherwise it hands the filter to the per-material combiner through AddMeshFilter. The removal path fetches the same component under the same name and calls RemoveMeshFilter. Each of the two lightmap callbacks, one for the color texture and one for the directional texture, stores `TMonoSingleton<AdorningManager>.Me` in `aktm`. Each then checks the instance id, the record index bound against m_sceneLightmapRecords.Count, the m_Stoped flag, and whether the record's current path still matches. After that it swaps the sub-asset reference on the AssetRefComponent and unloads the old path.

Nothing is broken here. The need is only readability. `mrer` sounds like a MeshRenderer while it actually holds a MeshFilter, and `ren` beside it is the renderer, so a reader can easily get the two confused. `aktm` gives no hint at all that it is the manager. I'll rename them to `meshFilter` and `adorningManager`, which match the types and the singleton. In the QQ SDK receive handler, `ssss` holds the ASCII-decoded payload that is only used for logging, so `text` fits it.

I am doing a purely local rename instead of also tidying the code around it. One example: the callbacks test `TMonoSingleton<AdorningManager>.Me` for null a second time instead of testing the local they just assigned. Changing that is tempting, but it mixes a behavioural edit into what should be a mechanical rename. The same goes for `slr` and `arc`: they are short, but they are initials of their types (SceneLightmapRecord, AssetRefComponent) and readable enough, so I leave them. I keep the member names m_Stoped and m_cachedInstanceID as they are, because they are fields and renaming them would reach beyond these methods.

The edge cases are about shadowing and capture. Inside each method the new names must not collide with a field, a parameter or another local in the same scope. Before settling on `meshFilter` and `adorningManager`, I still need to check whether the class declares members with those names. If it does, the local would silently shadow the member, and any later unqualified use could bind to the wrong thing. `text` in the static SDK class has the same concern. Each rename stays within its own method body, so no callers change and no serialized data depends on these names.

Every use of each variable has to change together. In the combine path that covers the null checks, the subMeshCount and vertexCount guards, and the AddMeshFilter call. In the remove path it covers the null check and RemoveMeshFilter. In both lightmap callbacks it covers the instance-id comparison, the index and stopped checks, the record lookup, and the three AssetRefComponent calls. The color callback passes `asset` to AssignSubAsset while the directional one passes `assetPath`. That difference should be preserved exactly, not normalised by accident during the edit.

No new test logic is needed, since behaviour is unchanged. A regression check should still confirm four things. A single-submesh mesh under the vertex limit still combines, and one over the limit does not. Removing a renderer still calls RemoveMeshFilter on its combiner. A stale lightmap callback, one with a mismatched instance id or an out-of-range index, still unloads the asset and returns early.